The NZS 3404:1997 equation classes, such as the Eq. 5.2.1 moment capacity and the Cl. 6.3.3 slenderness checks, register their calculation output at Normal priority. The whole NZS equation set should be reported at Medium priority instead, so these routine intermediate steps are grouped and filtered consistently in design reports. The unused using directive for ConnectionDesignFramework.GeneralCalcs should also be cleaned up.

Each equation class builds its report entry in two branches, an if and an else. Both branches pass a formatted argument array, a clause reference like "Eq. 5.2.1", and EQuationPriority.Normal. In this file both branches show phi_m, f_y, Z_e and the moment Result. The clause reference and the formatting stay as they are. Only the priority argument moves to EQuationPriority.Medium, and it has to change in both branches, or the entry's priority would depend on which path runs. I am not adding a per-class or global override, because the priority is hard-coded at every call site. Changing the value in each class keeps the pattern uniform across the many sibling equation files that need the same edit.

The using directive for ConnectionDesignFramework.GeneralCalcs is probably unused in these files, so I will remove it. I still need to check that nothing here depends on it, and a build will confirm that. I also need to confirm that Medium is a valid member of EQuationPriority. A test should check that the equation, run through either branch, records its report entry with Medium priority and an unchanged clause reference.